Editing a workflow task and then opening the data format editor loses which data format a step points at. The copies that the workflow editor works on drop the step's data format index, so a format change can land on the wrong definition. Copies of a step should keep that link.

WorkflowStep.DeepCopy builds a new step from the source's ID and Name. It then copies across OnMeasure, OnRight, OnImmediate, SkipBack, SkipFwd and the other transitions. It never copies DFDIndex, so the copy keeps whatever default the constructor gives it. The editing dialogs probably work on these copies. If so, anything that reads the copy's DFDIndex later, such as configuring the data format or saving the task, sees the wrong index. That would explain why a format edit made after a step edit goes astray.

The simplest fix is to add DFDIndex to the object initializer next to the other properties and to update the comment so it names the data format index. A copy constructor would be tidier, but it would change more than this needs. I still need to check whether other fields are also missed. The test should edit a step value and then edit the format. It should then check that the step value persists and that the format definition, looked up by the step's format ID, has the expected fields.